When I use 重新登录 to log in again from a saved account, the password box gets filled with the stored encrypted text, not the password I typed, so the login fails. The saved password should come back exactly as the user entered it.

The login window stores the password through Encryptor.MyEncryption, which AES-encrypts it and returns Base64. When an account is picked, the account control copies user.Password straight into TextBox_Password. So the box receives the ciphertext, and logging in with it cannot match. The fix has two parts. Encryptor needs an inverse that runs the same key and zero IV through CBC decryption and returns the UTF-8 text. The account control then fills the box with the decrypted value. Decrypting at the point of display is better than storing plaintext, because the stored form stays as it is for other readers.

The test should pin down the round trip through storage. I add a user whose password is encrypted "pass_a" through QH360ClientUserManag.AddUser, then call LocalDB.Reset so the user list is read back fresh. Looking that account up in AppGlobal.CurrentUserList and decrypting its password must give "pass_a". Without the reset, the test could pass against an in-memory copy and never prove what persistence keeps.